In the admin facade, the methods CreateClientCertificate and SetThumbprint hold thumbprints in local variables called Thumbprint1 and Thumbprint2. Those names do not say which value is the previous thumbprint and which is the new one. In CreateClientCertificate the out arguments are passed in an order that looks inverted next to the numbering, so a reader cannot easily confirm that the right values go to notifications, change-log entries and traces. I want these locals named for what they hold, with behaviour left exactly as it is, so future edits to certificate handling do not swap old and new by mistake.

In CreateClientCertificate two string locals, Thumbprint1 and Thumbprint2, are passed as out arguments to connectorDataAdapter.CreateUserClientCertificate. Thumbprint2 goes into the first out slot and Thumbprint1 into the second. The rest of the method treats Thumbprint1 as the previous value: it is traced as "Remove old thumbprint", notified with remove semantics (true, false), and used to pick Modify over Create. Thumbprint2 is treated as the freshly issued value. SetThumbprint uses one local, Thumbprint1, filled by IUserManager.SetThumbprint, next to the Thumbprint parameter. There Thumbprint1 is plainly the thumbprint being replaced.

The trouble is readability, not logic. The numeric suffixes carry no meaning. Worse, the call passes "out Thumbprint2, out Thumbprint1", which looks like a swap unless you trace every use afterwards. The error trace in CreateClientCertificate labels its arguments "NewThmprnt" and "OldThmprnt", and that labelling is the clearest hint of what each variable holds. I'm renaming Thumbprint1 to oldThumbprint and Thumbprint2 to newThumbprint. Every use then reads the same way the trace strings already do, and the out-argument order at the call site stops looking suspicious.

I'm keeping this to a pure rename. The code also suggests other options, such as reordering the out parameters on CreateUserClientCertificate or adding named arguments at the call. Changing the adapter signature would reach into other code that I'd have to check first. A local rename touches nothing outside these two methods and cannot change what is notified or logged. I'm also leaving the parameter Thumbprint in SetThumbprint as it is, because it is part of the method's public shape. Next to oldThumbprint its meaning as the incoming value is clear enough.

I need to be careful that each use moves to the name matching its current role, and that no two uses get swapped. In CreateClientCertificate that covers several places: the inequality check, the two IsNullOrEmpty guards, the trace and notification calls, the KindOfChange choice, the AddLogEntry arguments (old first, new second), and the error trace. In SetThumbprint it covers the out argument, the != comparison, the remove branch, the KindOfChange choice, the log entry, the case-insensitive string.Compare branch for "does not change", and the failure trace. One existing quirk is that the first branch compares with != while the second uses a case-insensitive Compare. That stays exactly as it is. This change makes no behavioural decisions.

Nothing else needs to change. The locals are method-scoped, and trace format strings, notification flags and change-log field names all stay identical. I should still confirm the project builds and that no other member in these methods already uses the names oldThumbprint or newThumbprint.

A test should pin down behaviour so the rename is provably neutral. For CreateClientCertificate, stub the adapter to return distinct previous and new thumbprints. Then assert that the remove notification carries the previous one, the add notification carries the new one, and the change log records Modify with old and new in that order. With an empty previous value, it should record Create and skip the remove notification. For SetThumbprint, cover replacing an existing value, clearing to an empty string (which logs Delete), and setting an identical value, which should reach the "does not change" trace and write no log entry.